The UI test helpers cannot yet drive the portfolio, API-key and load-data flows end to end. Each test needs to start from a clean slate with no saved settings, data files or registration, and with a freshly loaded main window. Tests also need to wait for asynchronous work, such as a price download, to finish. Today the record of shown message boxes does not capture the message itself on Mono, so tests cannot check what the program told the user.

The UiThread module runs test bodies on a UI thread. It queues answers for message boxes through Answer, and AnswerMessageBox records each visible MessageBoxForm and closes it. The recorded text comes from joining the Text of the form's child controls. On Mono the message text is probably not exposed that way, so Shown gets the caption and little else. From what the comment I'm adding says, Mono's MessageBoxForm keeps the message in a private msgbox_text field, so I'll read that field by reflection with NonPublic and Instance binding flags. It is fragile, but it is the only place the text lives.

For isolation, Fresh deletes RootPath and DataPath recursively when they exist. That clears the config, the data files and any registration kept under those folders. It then calls Reopen. Reopen sets the My.Forms default instance of TradingEngine to Nothing, which disposes it, and then shows Main so a new instance runs its load logic again. Going through the default instance matters because the tests reach the form through Main. Building a new TradingEngine directly would leave that handle pointing at the old form.

WaitFor polls a condition every 50 ms for up to 600 tries and throws TimeoutException if the condition never holds. The load-data test needs this, because Btn_LoadData_Click is an Async Sub and returns before the download finishes. A test should check that Fresh leaves no config behind and that the message-box capture includes the message text.